The server card never tracks unsaved edits. Changing fields on the server model does not mark the card as dirty, so navigating away or starting a new record gives no warning and edits are lost silently. Deleting a server also drops its linked server entry before checking whether deletion is allowed, so a blocked delete still leaves the linked server gone. The card should warn about unsaved changes, clear that state after a save, and only touch linked servers when the delete really goes ahead.

Right now the Server setter only calls SetProperty, so edits to the ServerModel's own fields never reach the view model. The base class's New checks IsDirty before calling CheckNavigate, but nothing on this card ever sets it. The base also keeps the IsDirty setter private, so I have to open it to protected there. I'll hook PropertyChanged on whatever model the setter receives and set IsDirty to true. I'd rather hook the model's events than override each field, because the card binds straight to ServerModel properties. A replaced model still keeps its old handler. I'm leaving that alone for now, though detaching it would be cleaner. After a successful ServerHelper2.Save or RemoteSave I reset IsDirty. In the base, New resets it after DoNew, and the record fetch resets it after GetCurrentRec loads the record, since loading assigns Server and fires change events. In DoDelete, the LinkedServer removal currently runs before the CheckSubscriber and Number != 1 guard. I'll move it inside the guard so a rejected delete leaves the linked server in place.

A test should pin down a few things. Editing a Server field sets IsDirty. Navigating to an existing record, or calling New, leaves IsDirty false. A successful save or remote save clears it. Deleting record 1, or a server that still has subscribers, does not call LinkedServerHelper.DeleteLinkedServer.